The parameter list class doesn't fit how the rest of the code uses it. Callers refer to it under other type names. They build it from the engine's common string map and call count and clear operations under names it lacks. They also read and write a pair's name through a property. The list should work with all of these callers, without changing its behaviour, so the project builds again.

Right now the map constructor of ParameterList takes only a CMap<string, string>. The rest of the code passes the shared map type z1uZ, which OZHashtable and OZCMap also derive from, so the constructor should take that type and copy each key/value pair through Add as it does today. Callers also use the names zahZ and OZCParamList for this class. I'll add global using aliases rather than renaming the class, so existing uses of ParameterList keep compiling. For the same reason, XDrq and GetCount only delegate to size(), and XErq and RemoveAll only delegate to clear(). Each meaning stays in one place. On ParameterPair, xqQ becomes a property over the name field, so it can't drift from name.

The name comparison in the set path currently calls StringUtil.equals. It should probably go through zyuZ, which other files treat as the common string helper, and I'll name it TextUtil here. StringUtil stays in use elsewhere for split. When a name matches, the set path still updates both the pair and paramMap. Tests should cover several things: the map constructor copies every entry; the new count and clear names match size and clear; setting an existing name replaces its value in both stores; and xqQ reads and writes name.